The SQL for the "no delivery" filter in the receipt query builder builds its NOT EXISTS condition by gluing two string literals together for no reason. This makes the code harder to read and to search. The literal should be one string, and the resulting SQL should stay exactly the same.

When the query asks for DeliveryFilter.NoDelivery, the builder adds a condition to sql.m_conditions. The condition is a NOT EXISTS subquery on Delivery, matched on ReceiptId and Target, and it appends whatever Target() returns. The text is written as "NOT EXISTS (" plus a second literal that starts with "SELECT 1 ...". Nothing varies between those two pieces, so the split does no work. It also means a search for "NOT EXISTS (SELECT" misses this line.

I'll merge them into a single literal and leave Target() as the only concatenated part. The string must come out character for character the same as today, including the single space after the opening parenthesis's SELECT and the closing ")". The comment says status filters are not combined with this branch, and nothing about that changes. The deliveryConditions logic that follows stays untouched. A test should check that the generated WHERE text for NoDelivery is the same as before the cleanup.